When a caravan enters a town whose culture has no mercenary matching the tier allowed by its leader's Leadership, the hiring step has nothing to pick and breaks instead of just hiring nobody. Such a visit should leave the caravan's size unchanged and otherwise proceed normally, including the Trade experience a town visit earns.

Today GetMercenary filters the mercenary list by culture and by tier up to tiermax, then calls GetRandomElement on the result. For a culture with no entries, such as a "vlandia" town in the test world, that list is empty and the call returns null. The hiring code uses that value right away: it passes it to AddElementToMemberRoster and reads mercenary.Tier to award Leadership and Tactics experience, so the null fails there. I could fall back to a mercenary of another culture. That would break the rule that a town only supplies its own culture's troops, so I prefer to return early when the result is null. I'll also extend the comment on GetMercenary to say the empty case returns null.

In Caravan_hiring_rules I'll send the 15-man caravan into a new "vlandia" town before the existing visits and assert that it still has 15 regular members. The caravan now enters three towns instead of two, so the expected Trade experience rises from 20 to 30. That assumes the Trade award happens somewhere the early return does not skip, which I still need to confirm in the settlement-entry code. The village visit afterwards should still leave Trade experience unchanged.